Several dialogs, including the embassy, war rally, forge, market, resource and trap building info dialogs, the jackpot dialog and the dragon skill upgrade popup, cast values that already have the needed type. Examples are (UITexture) or (UIWidget) on arguments to BuilderFactory.Instance.HandyBuild and Release, and (int) on a config ValueInt. These casts add noise and make it harder to spot the conversions that do matter. I want them gone. Every icon, benefit value and release must behave exactly as it does now.

In the embassy dialog, the help-time and help-max-times rows read a base value from DB_GameConfig through GetData(...).ValueInt and wrap it in (int) before storing it in an int local. The benefit-drawing helpers cast the texture field to UITexture before passing it to HandyBuild. The other dialogs follow the same pattern. ValueInt is probably already an int, and the texture fields are probably already declared as UITexture. Both need a quick look to confirm. If so, the casts do nothing, and the fix is simply to drop them. I'm not adding helpers or new overloads. The casts are the whole problem, and changing anything else would widen the scope for no gain. Casts that do convert, such as (float)baseValue in the market dialog and the (int) on GetFinalData in the trap dialog, stay as they are.

Removing a cast is not automatically a no-op when an argument feeds an overloaded method. If HandyBuild or Release has separate UITexture and UIWidget overloads, the cast can choose which one runs. So before each removal I need to check the declared type of the field. This matters most in JackpotDlg, which casts itemSlot[i] to UIWidget rather than UITexture. If itemSlot holds UITexture elements and a UITexture overload exists, dropping that cast would quietly change which method runs. I need to confirm that itemSlot's element type is UIWidget, or that the overloads behave identically. The same check applies to iconTexture, items[i].iconTexture and the iconTextrue fields in DragonSkillUpgradePopup. For ValueInt, if it turns out to be a long, removing the cast would not compile, so the compiler will catch that case.

Verification is mainly a clean build. After that I'll open each affected dialog and check two things. The benefit icons and the item and skill icons should load as before, and the computed values, prefixes and colours should be unchanged. Closing the jackpot dialog and the dragon skill popup should still release their textures, with no leaked or missing assets on reopen.